The ropeshoote script, and several other game scripts alongside it, use local variables and fields whose names say nothing about what they hold. Examples are ropegame, wib, futObj, futflovt, bt1, bt2, valu, aa, amn, toptal, thebalce and safarid. Anyone reading the win/lose panel, the nearest-anchor search or the progress bar has to trace each value back to where it comes from just to follow the logic. I want these renamed to plain descriptive names so the code reads on its own. Behaviour, serialized fields and PlayerPrefs keys must stay exactly as they are.

The script spawns a character clone and keeps its arm2 child in a private field called ropegame. That child is where the SpringJoint2D is added for every anchor tag except Spingpoint. The name suggests a game object for the rope, but it is really the arm. In the win handling, the instantiated prwin effect is held in wib. The nearest-anchor search takes dtectionPlayer.instance.obj by reference as futObj and collects the positive x-distances in futflovt. Everywhere else the names are just as opaque. The panel buttons are bt1 and bt2, though they are found by "retry" and "next". The incremented level is valu, the coin reward is aa, and the new balance is amn. The progress bar works with toptal, thebalce and safarid.

None of this is a bug. It is readability debt, and the comments already have to explain what each value means. The fix is to rename each identifier after what it holds. I'll use ropearm, wineffect, anchors, distances, retry, next, nextlevel, coins, balance, total, remaining and remainingpart. Where a name matches the child it is looked up by ("retry", "next"), using that same word makes the mapping obvious. I am not reshaping any logic, such as the double loop that compares distX against distances.Min(). Restructuring it might look tempting, but it would change the exact float-equality matching and belongs in its own change.

The renames need care in a few places. ropegame is marked [HideInInspector] and not public, so renaming it loses no serialized inspector data. Both spots that touch it need updating: the character spawn loop that assigns it from cr.transform.Find("arm2"), and the joint branch that calls AddComponent and sets roppos. The progress-bar comment quotes the variable by name in its worked example, so it has to read remainingpart. Its arithmetic stays the same: 50 × 0.88 / 100 = 0.44, for a fill of 0.56. The PlayerPrefs keys "Level", "Levelinlock" and "AmoutPlayer" keep their spelling even though "Amout" is a typo. Changing a key would orphan saved player data.

The local named next sits in a method that may use other members. In C#, a local called next doesn't conflict with anything unless the class has a member of the same name used in that scope. I should still compile to confirm that. The lambda parameter in audiomanage, which is currently named Sound and shadows the type name, also becomes s, with no semantic change.

The same treatment goes to the other scripts. In gestionbutton, cnt becomes count, and slider callback parameters like Rt and Sz become angle and scale. Renaming a parameter of a public method wired from a Slider's UnityEvent is fine, because Unity binds by method name, not parameter name. Projectile's eff and acf become effect and explosion. systemScore's howmush becomes price, which also touches a doc comment. In LevelMangment, the label code currently re-reads PlayerPrefs "Level" and builds a float for the next number. Switching it to the local n and an int next is only a faithful rename if n already holds that level value, so I need to check where n comes from before making that edit.

For verification, the project should compile, and a play-through should look exactly as it does now. Finishing a level should still increment Level and raise Levelinlock only when it is lower. The retry and next buttons should toggle the same way in lvl_Load mode and on failure. The coin reward should still be Mathf.RoundToInt(distancecrossed / 4) added to AmoutPlayer. Swinging should still attach to the nearest anchor ahead.